The interpolated weather grid shows abrupt jumps in sky and cloud conditions between neighbouring cells, unlike visibility, which is already smoothed. Winds aloft are also wrong on the branch that interpolates direction between a lower and upper reporting level. Smooth the sky conditions too, and make aloft wind directions blend correctly between levels.

The grid pipeline runs WxGridSky, then WxGridVis and WxGridVisSmooth, then WxGridString. Sky gets no smoothing pass, so cloud layers change abruptly between neighbouring cells while visibility blends. I want a WxGridSkySmooth pass right after WxGridSky, before the string is built, following the existing visibility pattern. I need to check that WxGridSkySmooth is defined and that it works on WxGrid the same way WxGridVisSmooth does, in place.

The aloft bug is in the else branch for transitional directions. It computes transitionalarr_dir as 360 minus GeoClass.BearingDiff(abovearr[2], belowarr[2]). It scales that by the altitude fraction (_aloftlevelsSimu[i] - belowarr[0]) / (abovearr[0] - belowarr[0]). It then adds the result to the *above* direction. At fraction 0, which is the below level, that gives the above direction, so the anchor is wrong. Anchoring on belowarr[2] with GeoClass.BearingSub gives the below direction at the lower boundary and rotates away from it as altitude rises, probably in the direction that reaches the above direction at fraction 1. A test should check both boundaries, the midpoint, and cases that cross north.